A Tura boss piece (the rook-like boss), in both the plain and the pattern-driven madness variant, stays in "move" forever when no wall lies within 20 units of its dash direction. It re-casts every frame and never acts again. When no wall is in reach, the piece should stay where it is and end its move, so the boss keeps cycling.

In the "move" branch, ControllerTura calls GetFinalPos(_direction). A Vector3.zero result means the raycast found no wall within 20 units. In that case nothing happens: the status stays "move" and the ray is cast again next frame. The madness branch of ControllerTuraPattern does the same. If the arena has no wall in that direction, or the walls are gone, the boss stalls for good. The simplest fix is to call EndMove() when nothing is hit, so the piece stays put and goes back to its normal cycle within the same frame. I prefer that to inventing a fallback destination, which the code gives no basis for. I also need to update the comments that describe the old waiting behaviour.

For the boss tests, I deactivate every Transform named "Wall" after the existing checks. Then I assert that the boss still reaches "move" and returns to "stay" within 0.1 seconds. That pins the move down as ending almost at once rather than hanging.